The server is being made to run under Mono, but the password encrypt and decrypt helpers in this subserver call into a native Windows DLL that isn't available there. Every call fails at runtime. Encrypting and decrypting stored values must keep working on the new runtime.

Right now DESEncrypt and DESUnEncrypt are extern static methods bound with DllImport to DataEncrypt.dll. They are resolved only when first called. Under Mono that native library can't be loaded, so anything that encrypts a value, or decrypts one using DBKEYENCRYPTKEY, throws instead of returning a string. I could try a dllmap entry pointing at a native port. That still needs a native build for each platform, and it keeps the string-return marshalling, which is fragile anyway.

Instead I'll keep both methods as public static with the same names and signatures. Their bodies will forward to a managed DataEncrypt class, which the comment places under stubs/DataEncrypt and which still needs a look. Callers in this file and elsewhere shouldn't need to change. The key question is whether the managed implementation gives the same output as the native one for the same value and key, so that values already stored still decrypt. A test should cover encrypt-then-decrypt round trips, and should also check decryption against ciphertext produced earlier by the native library.